The edit component and the value editors it drives name the same UI events differently. The component sends codes like EDIT_BEFORE_SETUP, EDIT_UNSHIFTED or EDIT_CUT, while the editors check for ON_ENTRY_SAVE_LIMITS, JS_DOWN_KEY or JS_LEFT_KEY. Whether a start, step, cursor move, done or cancel from the component reaches the editor therefore depends on how those names happen to line up. The event codes are moving to one naming scheme, and this component must use it, so that every event it sends or handles is the code the editors and the list component expect.

Right now this component handles and sends old-style codes. It sends EDIT_BEFORE_SETUP to the callback and to EditData at setup. Without the keypad it steps the cursor back with EDIT_PREV_CURSOR. Its soft keys send EDIT_DONE, EDIT_CANCEL and EDIT_CLEAR. It forwards a group of seven edit codes (EDIT_TOP, EDIT_SHIFTED, EDIT_UNSHIFTED, ALPHA_SHIFT_OFF, ALPHA_SHIFT_ON, EDIT_CUT, EDIT_COPY) to the editor, and it reacts to PAGE_SELECT, SELECT, CANCEL, ENTER and EXIT. The editors on the other side look for ON_ENTRY_SAVE_LIMITS, ON_ENTRY_RESTORE_DEFAULTS, JS_* keys, ON_EXIT_SAVE_LIMITS, ON_ENTRY_SET_MIN, ON_ENTRY_UNDO_CHANGES and NULL_EVENT. The list component handles EF_GOTO_ELEMENT. Nothing in the names ties a sender to its receiver. I cannot tell from the names alone whether the pairs share values.

The fix is to make every party use one set of codes. I have to map each old name in this file by what the receiving editor does with it, not by how the name reads. The setup event becomes ED_START, which is what the integer editors load and save their value on. The cursor step-back at setup, and again for a "0" value on reentry, becomes ED_COPY. The integer editor uses that code to restore the saved text and place the cursor at the end. Done, cancel and clear become ED_DONE, ED_CANCEL and ED_CLEAR, matching the range editor's handling. In the forwarded group, the four step codes become BT_SINC, BT_BINC, BT_SDEC and BT_BDEC, and the two cursor codes become KB_BACK and KB_FWD, which the editors handle. The seventh becomes ED_VALID. I should check that some editor actually handles ED_VALID. EDIT_HOME on reentry becomes ED_RANGE_CHK. The lifecycle cases become COMP_ENTER and COMP_EXIT. PAGE_SELECT becomes ELEMENT_SELECT, the same code the list component re-posts. NONE becomes NULL, both in the constructor and in the lazy getter.

I could keep the old names as aliases in the enum, but then the mismatch stays hidden and new code keeps picking whichever name it likes. A clean rename makes the compiler flag every missed use, which is what I want across a change that touches several files.

There are edge cases. SELECT now maps to BT_JK_SELECT and sits beside ED_CANCEL in the switch. Both are still reported to the caller as ED_CANCEL and followed by Reenter. The touch path still casts EventReference to int, so ELEMENT_SELECT must keep carrying a boxed int, as the list component's QueuePriorityEvent does. For a SELECTOR, a touch on its own item still sends ED_NEXT. Any other touch sends ED_DONE and records the event. SKClear still restores the cancel soft key after ED_CLEAR. The comments here still mention EDIT_BEFORE_SETUP, NONE, SELECT and CANCEL, and I should update them so they don't mislead.

Outside this file, the enum itself and every other component and editor that uses the old names have to move in the same change, or the build breaks. That includes the integer and range editors and the list component. Any place that compares against NULL_EVENT or builds NONE events also needs a look.

A test should pin down these cases. On setup, ED_START reaches the editor and the server value is loaded. With the keypad off, ED_COPY leaves the cursor at the end of the text. BT_SINC and BT_SDEC forwarded through this component change the value by the small increment. ED_CANCEL restores the saved value. An ELEMENT_SELECT carrying this item's number on a selector advances it rather than finishing the edit. The last edit event starts out as a NULL event.